New player profiles never start a car with the last colour in the garage's available colour list. Each car should get a random starting colour drawn from every colour the garage offers, so the full palette shows up among new profiles.

When a profile is built, the loop over Main.gCarList adds an Upgrades entry for each car. It sets selectedColour to Random.Range(0, availableColours.Length - 1). With integer bounds, Random.Range already leaves out the upper bound. Subtracting one on top of that means the highest index, availableColours.Length - 1, can never come up. The existing comment even says this. The cause is an off-by-one from treating the upper bound as inclusive when it is exclusive.

The fix is to pass availableColours.Length as the upper bound and rewrite the comment so it describes the exclusive bound correctly. I am not clamping the result afterwards or switching to a float range, because the exclusive int bound is exactly what index selection needs. One edge case needs a look: with a single colour the old call was Random.Range(0, 0), and the new one returns 0. An empty array probably still needs its own check somewhere. A test should confirm that every index, including the last, can be chosen and that nothing at Length or above ever is.